Building include paths from the AutoMapper configuration never finishes when a model graph has a cycle, such as a parent mapping to its children whose own map points back to the parent. It overflows the stack or keeps producing deeper paths. Cyclic mappings should end at the point where they would repeat. Sibling branches that reuse the same type pair must still get their full include paths.

GetIncludePaths looks up the TypeMap for a source/destination pair and walks its member maps. Before that it unwraps matching enumerable types on both sides. For each member it yields a base path and then recurses into the member's own source and destination types, adding "." plus each sub-path. The only thing that stops the recursion is a missing TypeMap. So when a pair A→ADto reaches B→BDto, and B→BDto leads back to A→ADto, the iterator keeps descending with no limit. The cause is that nothing records which pairs are already being expanded on the current path.

I plan to keep the existing private two-argument overload and have it forward to a new overload that takes a HashSet of (Type, Type). After the null-TypeMap check, if adding the pair fails, that pair is already an ancestor and I yield break. At the recursive call I pass a copy of the set instead of the shared one. A single set used across the whole traversal would wrongly cut off a second, non-cyclic sibling that uses the same pair. Copying keeps the check limited to ancestors, at the cost of some allocation.

Tests should cover three things. A self-referencing type should produce only a finite set of paths. A two-type cycle should stop after one return to the start. Two sibling members of the same mapped type should both still get their sub-paths.